On the MemCardWrite tab, checking a single item reads its membership flag from column 9 instead of column 10. The check can throw when that cell is null. It should read the same column the multi-item path already uses on MemCardWrite, so checking items there works reliably.

When bCheck is set, the single-item path sets iBelongCountIndex to 9 and switches it to 10 only when TabMode is tabMode.Write. The comment there says the cast to bool throws if the cell is null. The path further down, which sets CurrentNode.Cells[nIndex].Value = bCheck, already treats tabMode.Write and tabMode.MemCardWrite alike and picks column 10 for both. Its comment even calls out that it differs from the single-file case. So on MemCardWrite the single-item path looks in the wrong column. It probably hits a null cell there and the bool cast throws.

The simplest fix is to widen the single-item condition to match the other one. I'll add MemCardWrite alongside Write and leave the default of 9 in place for every other tab. I'm not pulling the column choice into a shared helper, because that would spread the change beyond this bug. Both comments need updating: the first should mention MemCardWrite, and the second should say "as in" rather than "unlike". A test should check a single item on the MemCardWrite tab and confirm that column 10 is read without an exception. Write should still use 10 and the other tabs 9.